The game manager script has accumulated small bits of clutter that make it harder to read than it needs to be. There are redundant parentheses and casts, temporary variables that are assigned and then immediately returned or used once, a null-initialized array that is assigned on the very next line, and a chained `.transform` on something that is already a Transform. I want these tidied so the code is shorter and clearer, with no change at all to how the game behaves.

Everything here is behavior-neutral cleanup. In `Start`, the call `PlayerPrefs.GetInt("video", 1)` is wrapped in parentheses that do nothing. `GetLastFollow` copies the last element of `listCirles` into a local and returns it, so I can return the element directly. In the free-circle check, `cArrayTemp` is declared as null and then assigned from `System.Array.FindAll` on the next line, so I can fold that into one declaration. In `InstantiateCircle`, the `(GameObject)` cast is redundant because the generic `Instantiate` overload already returns the same type as `circlePrefab.gameObject`.

The two game-over paths share the same pattern. Each takes `listCirles[0]` into a `Circle c`, reads its transform, and then writes `t.transform.localScale`. Since `t` is already a Transform, `t.transform` just returns itself. I'll read the transform straight off the list element and set `t.localScale`. I'm deliberately not merging the two game-over methods into a shared helper, even though they are nearly identical. They call `DOShakeGameOver` with different arguments, and merging them is a larger refactor than this tidy-up calls for.

Edge cases stay as they are. `GetLastFollow` still indexes `Count - 1`, and the game-over paths still index `[0]`, so an empty list fails the same way as before. The `cArrayTemp != null` guard becomes visibly unnecessary, because `FindAll` returns an empty array rather than null. I'll leave it in place anyway to keep this change minimal. Alongside this, the JSON loader drops an unused `action` local read from `data["menu"]["items"]`. It still reads `status` and saves it to PlayerPrefs. A quick play-through is enough to check that nothing changed: the video counter increments, circles spawn, and game over resets the scale and shakes as before.